When a user renames a folder that another machine (a different SID) is also backing up, and answers Yes to the prompt that follows, the other machine's root stays active under the renamed path. That leaves two machines synchronizing the same location. Answering Yes should stop the other machine's root from being synchronized.

The scenario is a paid agent, a folder "Other" backed up by a second machine through a separate AgentFacade, and a GUI rename to "Renamed" with the yes/no dialog answered Yes. Probably the rename path in RenameWithCymeVelWithGui asks the user about the foreign root but does not act on the answer, or it acts on the old path only. Either way the roots under the new name still show up as synchronized for other SIDs. What I want is for a Yes answer to disable those foreign roots as part of the same operation, before or while the rename is committed, rather than leaving the user to clean them up afterwards.

The rename itself must still succeed and return true. Afterwards, GetSynchronizedRootsWithOtherSids for the renamed path must come back empty. A test should pin down both of those things. Where the disabling logic lives in the user-actions code still needs a look. So does whether the No answer already has its own test that leaves the other machine's roots untouched.